The card's agent queue is not consistent when express commands, unsolicited alerts and agent requeueing happen on different threads. Picking the express agent, finishing it, routing alert lines and re-adding agents all read and change the shared ready list, alert state and express slot without the queue's lock. A flush also leaves the express agent in place, and a completed express agent stays referenced afterwards. I want these paths to be coordinated with the rest of the queue, so that a flush also drops the express agent and nothing stale remains once an express command finishes.

Today GetExpressCmd walks myReadyList, removes the first agent whose IsExpress is true, stores it in myExpressAgent, sets its status to AgentStatus.Express and returns its ActiveCmd. None of this happens under myLock. ExpressCmdComplete calls FinishAgent(myExpressAgent) but leaves the field set. HandleAlert reads and writes myActiveAlert and iterates myAlertList with no locking. AddAgent checks myActiveAgent, pulls the agent out of whichever list FindList returns, reinitializes it and enqueues it, also unlocked. The flush path moves myActiveAgent into flushetAgents, clears myAlertList and resets myActiveAlert, but it never touches myExpressAgent.

Because myLock exists, it probably guards the normal dispatch and flush paths. The unguarded methods can therefore race with them. An alert line arriving from the reader thread could hit HandleAlert while a flush is clearing myAlertList, and the foreach would throw or act on a half-cleared list. GetExpressCmd's RemoveAt(i) can collide with AddAgent's Remove and Enqueue on the same ready list. After a flush, a live express agent is still referenced and would later be finished as though nothing happened. A completed one is never released, so a second completion would finish it again.

The smallest consistent fix is to take myLock inside each of these four methods and wrap the existing logic without reshaping it. That gives one lock for the whole queue. Splitting the alert state onto its own lock would be possible, but the flush already clears alerts and agents together, and two locks would bring ordering concerns for no gain. C# Monitor locks are reentrant, so if FinishAgent or Enqueue take myLock themselves, calling them under the lock is fine, though I should confirm they don't block on anything that waits for another thread. In AddAgent the log call can stay outside the lock. Only the active-agent check, the list removal, the Initialize call and the Enqueue call need to be atomic together, so that no other thread can see the agent listed twice or in no list. In the flush I treat the express agent like the active one: it goes into flushetAgents and the field is cleared. ExpressCmdComplete then nulls the field after finishing the agent.

There is one edge case. After a flush, or after a second completion, ExpressCmdComplete now calls FinishAgent(null). I need to check whether FinishAgent tolerates null, and guard it if not. A second express agent also cannot be chosen while one is outstanding only if callers keep that discipline. The code doesn't prevent it, so I'll leave that behaviour as is. HandleAlert holds the lock while alert.Process runs. If an alert callback can re-enter the queue from another thread and wait, that could deadlock. Same-thread re-entry is fine, but the alert handlers deserve a look.

Tests should cover these cases. A flush with an express agent outstanding must report that agent among the flushed ones, and a later ExpressCmdComplete must not throw or finish it again. Repeated concurrent AddAgent and GetExpressCmd calls must never leave an agent listed twice or lost. Alert lines fed in while the queue is flushed must not cause a collection-modified exception.